The language code enum names Russian with a full word while English uses its two-letter code, so checks for the selected language read inconsistently across the game. Russian should follow the same short-code naming as English, with every Russian-specific behaviour left unchanged.

Today every Russian-only branch compares LanguageManager.Instance.GetSelectedLanguage() against LanguageCode.Russian, while nearby checks use LanguageCode.en. In RewardsItem, UpdatePromoCodesOption and UpdateNewsletterOptions compute the Russian flag this way and OR it, non-short-circuit, with GameBalance.Instance.IsEpcbAndEnabled(). I want to rename the member to LanguageCode.ru rather than add ru as an alias. An alias would leave two names for the same value, and the mixed style would survive. Every comparison only swaps its operand, so each condition, including the | in these two methods, keeps its current meaning.

The enum declaration has to change, and so does every use. That covers the lobby manager, purchasing, product info, badges, save slots, the NPC manager and the story data checks. If the language is ever saved or parsed by its name instead of its numeric value, the rename could break stored settings, so that still needs a look. A test should confirm that selecting Russian still shows the promo codes option and the subscribe option.